The codebase has redundant casts in several places: conversions of values that already have the target type, and type-casts on generic Instantiate and asset-lookup results. They clutter the code and trigger IDE/compiler redundancy warnings. The redundant casts should go, with behaviour left exactly as it is.

In LevelMenu, the preselection branch casts Main.PlayerStats.UnlockedLevel to int before comparing it to (int)Props.LV.Blob_Dungeon. UnlockedLevel is probably already an int, since it is assigned straight to preselectedLevel. If so, that cast does nothing. Dropping it leaves the comparison and the <= bound unchanged, so the chosen level stays the same. The enum-side cast must stay, because without it the comparison would not compile against an int. The same cleanup applies elsewhere. The (int) on SleepTimeout.NeverSleep goes. So do the (GameObject) and as GameObject casts, and the (TextPopup) cast, on Instantiate and AssetLibrary.Get results, which probably already return the right type.

The main edge case is any cast that is actually doing work. If UnlockedLevel or NeverSleep were not int, or AssetLibrary.Get were not typed as GameObject, removing the cast would either fail to build or change overload resolution. So I still need to check those declarations. A build with no new warnings, plus a check that level preselection still picks the unlocked level, is what matters here.